The monthly cash/balance split for work orders breaks on orders that have no type 1351 pre-deposit log. Right now, when a finished work order in the month, or a previous-month pay type 120 order, has no matching sms_ConsumerStorageLog row, the calculation fails instead of treating the whole fee as cash. The existing comment already says a missing PrestoreMoney counts as 0. Orders paid entirely in cash should add their full GetUserFee to the cash total and nothing to the balance total, and the figures should come out without an error.

Both loops ask sms_ConsumerStorageLogService.GetModel for the type 1351 log of dr.WorkOrderID. They then read model.PrestoreMoney directly. The first loop takes the newest row with "top 1" ordered by ID desc; the second loop, for the previous month's pay type 120 orders, takes any matching row. The code handles a row with a null PrestoreMoney, because of "?? 0". It does not handle the case where there is no row at all. GetModel probably returns null then, so model.PrestoreMoney throws a NullReferenceException and the whole calculation stops. This hits exactly the orders that never touched the customer's balance.

The smallest fix is to fall back to an empty sms_ConsumerStorageLog whenever GetModel returns null. Its PrestoreMoney is null, so the existing "?? 0" arithmetic applies unchanged and the whole fee becomes cash, as the comment describes. I could instead add an if-null branch in each loop, or write model?.PrestoreMoney at each use. The fallback object keeps the split formula in one form and touches only the lookup line in each loop. I apply it to both loops because they share the same flaw.

A test should feed in a work order with no 1351 log and check two things: moneyFee is unchanged and cashFee grows by GetUserFee. A second case with PrestoreMoney of -30 on a fee of 100 should still give 30 to balance and 70 to cash. A third case should cover a row whose PrestoreMoney is null.